The quotation combo boxes, cmbQtnNo, cmbItemNo and cmbSourQtnNo, hard-code a fixed item height in the designer code on this form and on the related forms that share them. The dropdown list should instead size its entries from the control's font, so the lists stay readable and consistent. These controls should match across all the forms that use them.

Each of these combo boxes sets its Font to Microsoft Sans Serif 8.25pt, FormattingEnabled to true and MaxDropDownItems to 20. It also pins ItemHeight to 13. That pinned value is the only thing tying the list entries to a fixed pixel height instead of to the font. If the font or display scaling changes, the fixed height can drift from the text and clip or crowd the entries. As far as I know, WinForms only honours ItemHeight for owner-drawn combo boxes anyway, and these don't appear to be owner-drawn. So the line is probably redundant designer noise at best. The plan is to delete the ItemHeight assignment and leave every other property as it is. Setting a different number would only repeat the same coupling.

The same three controls appear with the same ItemHeight line in the other forms' designer files, so I'm removing it from all of them together to keep them in step. That covers cmbQtnNo and cmbItemNo in one file and cmbSourQtnNo in another. I should still check whether any code sets DrawMode to owner-draw, which would make ItemHeight matter. There's no real unit test for this. A visual check at normal and high DPI, confirming the dropdown entries aren't clipped, is the check that counts.